The conversion and time-display code in VideoMizer has accumulated small readability problems. Integer divisions carry redundant (int) casts, a local copy of the video item's file link is assigned but never read, and the keep-filename flag is named eKeepFilenameBool, which breaks the project's prefix convention (b for bool). This noise makes the code harder to read and review. The code should be tidied so that it reads consistently with the rest of the project. Behaviour must stay exactly the same: the displayed start, stop and duration times, and how files are queued for encoding.

The start, stop and duration blocks each truncate a double position to an int in iSecondsTemp. They then split it into hours, minutes and seconds with / 60 and % 60, wrapping the divisions in (int)(...). Because iSecondsTemp and iMinutesTemp are already ints, C# does integer division there, so the cast does nothing. Dropping it leaves the results identical, including the truncation toward zero and the D2 formatting of each part. I'll make the same edit in all three blocks so they stay identical to one another. Folding them into a shared helper is tempting, but it is a larger structural change than this tidy-up calls for.

In the conversion routine, the local FileLink is copied from videoItem.FileLink. The call to cEncoder.AddVideoFile already passes videoItem.FileLink directly. Before deleting the local I should check that nothing later in that method reads it, since only the call site is in front of me. The flag eKeepFilenameBool becomes bKeepFilename to match names like bEnhance and bAutoColor. Its one use as the second argument to AddVideoFile has to be renamed along with it. The Convert.ToBoolean handling of a null IsChecked is untouched, so a null still yields false.

The same kind of cleanup is going on elsewhere: two generic locals holding the language file path get a descriptive name, a one-use DateTime temporary is inlined, and dwPicturePos is renamed. None of this changes behaviour, so there is nothing new to assert. A useful check still pins down the time formatting. For example, 3725 seconds should read 01, 02, 05, and 59.9 should truncate to 00, 00, 59. Another check should confirm that the keep-filename radio button still reaches AddVideoFile with the same value, and the project has to compile cleanly after the renames.